The public helper methods that configure and write LabJack digital I/O lines take parameters named dIO and dIRECTION. These look like machine-cased leftovers and break the usual C# camelCase convention, so they look odd in IntelliSense, in the XML doc comments and at any call site that uses named arguments. Please give these parameters conventional names and keep the documentation in line with them. Behaviour must not change.

Today ConfigureDigitalIO takes LabJackT4.DIO dIO and LabJackInterface.DIRECTION dIRECTION. It checks isLabJackInstalled and labJackT4.CurrentDeviceInfo.IsConnected, then forwards to labJackT4.ConfigureDio. WriteDigitalIO takes dIO and a bool state and forwards to labJackT4.SetDigitalOutput under the same guard. The odd casing looks like the type name with only its first letter lowered. That yields dIO and dIRECTION, which are hard to read and show up verbatim in the param tags of the XML docs.

I'm renaming them to dio and direction. The param tags in the doc comments have to change along with the names, or the docs will warn and point at parameters that no longer exist. The method bodies only pass the values through, so the rename touches nothing else in them. The guard conditions and the catch blocks stay exactly as they are. I'm keeping state as it is, since it already follows the convention. Other methods in this helper and in the wider project probably use the same casing, so I'll search for dIO and dIRECTION and fix them the same way.

The main risk is callers that pass arguments by name, such as dIO: something. Those would stop compiling after the rename, so I need to find and update them. Positional callers are unaffected. No new test is needed beyond a successful build. If there are existing tests that call these methods with named arguments, they should compile against the new names and still pass.